The field codecs in the protobuf serialization layer use the opaque generic parameter names T0 and T1 throughout. That applies to the base descriptor, the serializer base and each concrete codec such as the Int16 and UInt32 ones. Reading any codec means working out which parameter is the containing message type and which is the field's value type. We want descriptive type parameter names used consistently across all codecs, so the code is easier to read and extend. Behaviour and wire output must not change.

Every codec today is declared over T0, with the serializer base adding T1. In that base, T0 is the message object whose reflected field is read by kw and written by kx. T1 is the field's value type, the one returned by Read and by ky as its default. In the concrete codecs like Int16Codec and UInt32Codec, only T0 remains generic, because the value type is fixed to short or uint. So T0 always means "the message" and T1 always means "the value", but the names say neither.

I am renaming T0 to TMessage and T1 to TValue everywhere, and this has to happen together. MemberDescriptor and SerializerBase define the parameters, and each codec declares its own and passes it through. A codec left on T0 would still compile, but it would be inconsistent with the rest. So the base classes, BooleanCodec, BytesCodec and the codecs in this file all move together. Doc comments that mention the old name, such as the MemberDescriptor summary, need updating too. Generic type parameters are not part of how callers construct these types, so usages like Int16Codec<SomeMessage> stay valid. Reflection-driven construction through open generic types probably still works, because it relies on arity rather than names, but it is worth a quick look.

Nothing functional changes. ComputeSize still skips optional fields equal to the default, Int16 still truncates via its cast, and the proto type names stay "int32" and "uint32". Existing round-trip serialization tests are the right check: encoded bytes before and after should be identical.